Several spots in the VisTool code store a boolean or an intermediate result in a throwaway local only to test or return it on the next line. This makes simple logic look busier than it is. Tidy these spots so the conditions read directly. Behaviour must stay exactly the same.

In this file, two places assign a result to a single-use bool and then branch on it. In the assembly scan, `subT` holds `t.IsSubclassOf(typeof(ControlInstance))`. In `GetTemplatePresentation`, `isGet` holds the result of `TemplatePresentations.TryGetValue(library, out tp)`. Neither local is read anywhere else, so I can put each call straight into the `if`. The `out tp` still gets assigned before `return tp`, so the early return behaves as before. Evaluation order and the number of calls do not change.

I want this to be a pure cleanup, so I am leaving the control flow, the XML element creation and any fallback after the `TryGetValue` miss as they are. The same kind of tidy-up fits related files: inline single-use locals, and give clearer names to vague ones such as `ins` and `tags`. There is no new behaviour for a test to pin down. The existing template loading and the presentation lookup, for both a cached hit and a miss, should pass unchanged.